The resource-swap dialog in capacity planning (RessourcenTauschenDialog) does not build together with the rest of the planning module. Inside its namespace, the name Fertigungsauftrag clashes with the PPS.Fertigungsauftrag namespace that holds the order print options. Zeitobjekt picks up the rough plan's drawing object instead of the planning time object. Its two list views for setup and processing times also ask for an item-activation mode the control library does not offer. The dialog should compile, refer to the intended order and time types, and let users edit a row in either list by activating it.

The dialog lives in PPS.Planung.Kapazitätsplanung.Einplanung. C# looks up a simple name in the enclosing namespaces before it tries the using directives at the top of the file. Because of that, Fertigungsauftrag finds the namespace PPS.Fertigungsauftrag before it reaches the type in PPS.Fertigungsaufträge. Zeitobjekt finds PPS.Planung.Kapazitätsplanung.Zeitobjekt, the rough plan's drawing object, before PPS.Planung.Zeitobjekt. Adding more file-level usings cannot fix this, and neither can reordering them. I could write out the full name at every use, but that touches the whole file and is easy to miss in a new place. Instead I put two using aliases inside the namespace declaration. Aliases declared there are checked at the Einplanung level, before the search moves outward. That pins both names to the intended types while the rest of the code stays unchanged. The Fertigungsauftrag alias is the same one used in the Plantafel, its drawing surface and the new rough-planning window, so the module stays consistent.

I also drop the using directives for PPS.Ressourcen.GUIHelper and PPS.Planung.Kapazitätsplanung.Auftragsplaner. Nothing in the dialog probably needs them, and extra imported namespaces only add more chances for ambiguous names. After removing them I still need to check that no type from either namespace is used here.

lvRüsten and lvBearbeiten set ItemActivateAktion to BearbeitenUndShowDetails. I switch both to ItemActivateAktion.BearbeiteListViewItem, which edits the activated row in place. Editing in place is what a duration table inside a modal dialog needs. If the old member still exists in WindowsControlLibrary, I should confirm that nothing else relies on its details behaviour.

The first check is simply that the module compiles. After that, a test should open the dialog for an operation and confirm that the order and time objects it shows are the expected ones. It should also confirm that double-clicking a row in either list opens that row for editing and does not open a details view.